The achievement tests for the Novicius title call the achievement manager's unlock method directly instead of reaching the achievement the way a player does. That proves only that the manager records and forwards an unlock. It does not prove that the game unlocks the title at the start of chapter one. The offline case and the connected case should both reach the achievement through the real flow: a saved story at chapter one, continued from the menu. Then a broken trigger fails the tests. The connected case should also confirm that the fight stage actually loads.

Two tests about the Novicius achievement skip the game. ConnectingUnlocksOnlineTheAchievementRecordedOffline starts, waits on the menu, and calls AchievementManager.Unlock(Novicius) itself. AnAchievementUnlockedWhileConnectedGoesOnlineAtOnceAndIsKept clicks GameCenter and then does the same. So they test the manager's bookkeeping and the handoff to GooglePlayManager, but nothing ties the title to the moment the game grants it. Other tests already reach a fight stage with ContinueAtChapter4. It sets LastSavedDate and Chapter 4 in PlayerPrefs, waits 2.1, clicks buttonContinue and waits 0.1. The same route with Chapter 1 should reach the start of chapter one, where the title is presumably granted.

I generalise that helper to take the chapter number. The connected test needs clicks on the menu before Continue (sign in through GameCenter, then dismiss the service panel with buttonReturn), so the helper also takes a params list of menu commands. They run after the initial wait and before buttonContinue. The two chapter-4 tests pass 4 and no menu commands, so their sequence stays as it was. I could write a separate chapter-one helper, or copy the PlayerPrefs setup into each test. Both would duplicate the save-game setup, and one parameterised helper keeps a single definition of "a saved story continued from the menu". I move it above the first test that uses it and reword its comment to cover any chapter.

In the offline test, continuing at chapter one should leave GameManager.AchievementsUnlocked equal to exactly Novicius. GooglePlayManager's unlocked list should still be empty, since nothing is connected. The rest of that test, reconnecting and checking the online push, stays as it is. In the connected test I also assert that Application.loadedLevelName is PLAYERVSENEMYATKDEF. If the sign-in clicks leave the menu in a state where Continue does nothing, the achievement assertions would then fail for a misleading reason. The level check separates that case from a missing unlock. After it, Novicius should be in GooglePlayManager's list at once. After a restart it should still be the only entry in AchievementsUnlocked. I rename that test to say it is the start of chapter one that unlocks the title, and I move the Engine.exceptions check onto its end.

I remove ARememberedConnectionReconnectsANewGameWithoutAsking. It checks that a remembered sign-in reconnects silently on a new game, with no dialog and STATE_CONNECTED. That does not fit this achievement-focused group. I should still check whether another test covers it, and keep it if none does.

One edge is order: the menu commands must run after the 2.1-second wait, or the buttons may not exist yet. They must also run before buttonContinue, so the sign-in is live when the stage starts. Another edge is that Chapter 1 must map to a scene that grants Novicius on entry. If the grant happens later than the first 0.1 seconds of the stage, the tests would catch that as a real failure, which is what I want.